The "send password" action on a user does nothing today. It reports success, but no password is reset and no email goes out. An administrator who uses it believes the user was sent new credentials, yet the user receives nothing and stays locked out. The action should reset the user's password to the standard reset password and mail that password to the user's registered email address. The user can then log in with it.

Right now `enviarsenha(ID_USUARIO, tipoenvio)` only returns true. Next to it, `resetarsenha` already writes the fixed password "1234" with `FL_TROCARSENHA = true`, so the user must change it on the next login. The plan is to have `enviarsenha` call `resetarsenha` first and then mail the same value. I want that literal in a single class constant so the reset and the message can't drift apart. The recipient comes from `listar(ID_USUARIO).DS_EMAIL`. I'm not handling a missing email here; that case probably still needs a look. `tipoenvio` stays unused for now. Email is the only delivery path.

For sending, a plain `SmtpClient()` should pick up `system.net/mailSettings`. However, Mono's implementation reads only the network settings, not the delivery method or the pickup directory. So I read the `SmtpSection` myself and set `DeliveryMethod` and `PickupDirectoryLocation` on the client. That also lets a test point delivery at a folder instead of a live server. The test should create a user with an email and change the password away from the reset value. It should then call `enviarsenha`, find the single new file in the pickup folder, and check three things: the message has the right "To:" header, the body contains the reset password, and a login with that password succeeds. The test config needs its mail settings to point at that folder.